The setup window's full check always shows the service as "Unknown" and never passes it, even when the service is running fine. It should read the same service-status file the console's doctor reads and pass only when that file says the service is running and ok. Separately, a connection test leaves behind a per-company profile folder next to the executable, and that clutter should be cleaned up too.

Right now the full check in the control-center window hard-codes the service row to false with the message "The setup wizard has no service status check." The status reader lives privately in the console's Program and builds its path from AppDomain.CurrentDomain.BaseDirectory. I'm moving it onto LocalApiConfig as ReadServiceStatus, reading from ServiceFolder, so the doctor, the support bundle and the window all read the file the same way. A copy in the wizard would drift. The pass rule then goes into a small SetupWizardProgram.ServiceRunning that the window calls and a test can reach. It passes only when "phase" equals "running" and "ok" is a boxed true. A missing file only yields "exists" false, so both lookups fail safely, and ok false with phase running must not pass.

TestConnection writes a temp config, and login probably creates a sibling company profile folder that survives the finally block. I'll delete ConnectorConfig.CompanyDirectory(tempPath) recursively there, which means making CompanyDirectory internal. The existing test should then check all filesystem entries, not just files. A new test writes the status file as ok false and then ok true, deletes it, and checks the result each time.